Dragging a marker along a colour bar moves it on screen, but the bar's data does not follow. In the colour-bar editor and in the dialog with a minimum-value field, a dragged node or marker keeps its old position. So the bar redraws, yet OK hands back the stale positions and mark values, and the user's edit is silently lost. A dragged marker's position should come from where it sits on the drawn bar, and typing an exact percent should still keep that exact value. The tests for both dialogs should cover a drag before OK.

Today each marker is a PictureEdit inside panel1, with a ColorAtla in its Tag that holds colorPercent. In both dialogs, picTriangle_Move only calls DrawPictureBox. A drag changes the marker's Left, but its colorPercent never changes. The only path that sets colorPercent is the percent text handler. That handler assigns the typed value first and then moves the marker to percent times (pictureBox1.Width - 2), so the pixel place is derived from the value and never the other way round. My plan is to have picTriangle_Move set colorPercent to Left divided by (pictureBox1.Width - 2), the same mapping paintControl uses to draw the bar.

Once the Move handler writes the position, the text handler's order matters. Moving the marker fires Move, which would replace the typed percent with the whole-pixel value. In both dialogs I will move the marker first and assign the typed percent after it, so a value like 0.37 is not rounded to the nearest pixel. I considered a guard flag that makes the Move handler skip updates while the text handler runs. Reordering is simpler and keeps one mapping in one place. A Move that does not change Left does nothing harmful. I still need to check whether markers placed during load or the initial layout fire Move after the handler is attached. If they do, the loaded positions would be rounded to pixels.

The tests should simulate a drag without mouse events. Setting Location on the marker fires Move exactly as a drag does, so I will add a small helper. It finds the PictureEdit in panel1 whose ColorAtla colorPercent equals a given value and sets its Left. The exact float match also checks that loading left the positions unrounded.

In the ColorBarForm load test, I will drag the middle node to half the drawn width, taken as the pictureBox1 width minus 2. The expected position is then that integer half divided by the drawn width, not 0.4, and the colours stay the same. In the min-value dialog, the comment says the bar is 302 wide with 300 drawn pixels, so dragging the 0.5 marker to 75 should give 0.25. The old expectation of 60 for MarkValue[1] fits a mark at the midpoint of a range from 20 to probably 100. At a quarter of that range the mark should be 40, which also checks that mark values are worked out from the dragged position.